In the shop confirm window, a shopper who cannot afford even one item can press "increase quantity" and end up with a quantity of 0. Confirming then still sends a buy request for zero items. Confirming a purchase should do nothing unless at least one affordable item is selected. The documentation of the quantity clamp should also describe what it actually does.

`modifyQuantity` checks the upper bound against `mCurrentMaxQuantity` first and only falls back to a floor of 1 otherwise. When `setData_Buy` computes a max of 0, a raise is clamped down to 0, while a lowering ends at 1. The doc comment claims the result is always at least 1, which is wrong for the raise case. On confirm, the buy branch only tests `mRequestedQuantity <= mCurrentMaxQuantity`. With a max of 0 that lets a quantity of 0 through, so `cGameChanger.shop_Request_Confirm_Buy` is called with zero items.

I could reorder the clamp, but with a max of 0 no order yields a value that is both at least 1 and at most the max. So I'm guarding where it matters: the buy fires only when the quantity is at least 1 and within the max. That rejects both 0 and 1 when the max is 0. I'll also rewrite the doc comment to state the real clamp order. The sell branch probably deserves a look for the same gap.

A test should cover these cases:
- With a max of 0, raising gives 0 and lowering gives 1, and neither confirm issues a buy.
- Adding 100 to 5 with a max of 42 gives 42.
- A quantity equal to a positive max still buys.